Two problems affect the list of companies (ragioni sociali) linked to a record. Loading it fails because the query reads the company ID from a column that is probably not what the table calls it. Saving crashes when the selection box holds an entry with no ID. The linked companies should load with their IDs, and saving should not crash on an entry without one. The sedi selection has the same save crash.

The loading query selects s.ID and s.nomeBreve from ragSociali, NATURAL LEFT OUTER JOINed to the link table named by getNomeTabella(tipo), and filters on r.rifID. A natural join matches on column names the two tables share, so the company key very probably carries the same name in both tables, ragSocialeID, and s.ID is probably not a column at all. I'll select s.ragSocialeID so the rows come back with their real IDs. The code that reads the result rows probably needs a check, in case it looks up the column by name.

When saving, each entry of RagSocialiSelectionBox.itemAttuale.ID is escaped with a ?? "" fallback for the insert string, then passed straight to selected.Add. Hashtable.Add throws on a null key, so one entry without an ID aborts the whole save. I'll wrap only the Add in a null check and leave the insert-string building alone. The existing comment's note about duplicates still applies, since Add throws on a repeated ID too. The sedi save loop, built from SediSelectionBox, has the same pattern and gets the same guard. Tests should cover three things: a saved selection that contains a null ID completes and leaves it out of selected, a normal selection still fills selected, and loading the linked companies returns their IDs.